Several helpers in this utility class use cryptic one-letter or misleading names. SetWebviewSettings takes a client called `c`. HttpPostBitmapAsync takes a bitmap called `m` and keeps its HttpClient in a variable named `handler`, although it is not a handler. Pixels stores its result in a temporary only to return it straight away. These names make the code harder to read and review. I want clearer naming and simpler code here with no change in behaviour.

The helpers work, but their names hide what they are. SetWebviewSettings turns on JavaScript, DOM storage, file access and the app cache, sets the scrollbar style, and then hands `c` to SetWebViewClient. Renaming that parameter to `client` says what it is. HttpPostBitmapAsync compresses `m` to PNG at quality 100 into a MemoryStream, then posts the bytes through an HttpClient with a three-minute timeout. That HttpClient is named `handler`, which could be confused with an HttpMessageHandler. I'll rename the parameter to `bitmap` and the local to `client`. Pixels computes `(int)(dps * scale + 0.5f)` into `pixels` and returns it, so I'll return the expression directly.

This is a readability pass, so I'm keeping signatures, types and logic exactly as they are and changing only identifiers and the temporary in Pixels. The parameter renames could break callers that pass named arguments such as `c:` or `m:`, so I still need to search the project for those. Positional calls are unaffected. Inside HttpPostBitmapAsync the new name `client` must not clash with anything in the surrounding scope. No new tests are strictly needed. If Pixels has coverage, it should still round the same way, for example giving identical output for a fractional density.